This file imports namespaces it never uses, which clutters its using block and makes its real dependencies hard to see. The unused imports should go, so that only the namespaces the file actually needs are listed and it still compiles unchanged.

The using block imports several namespaces that this file probably no longer references: Domain.Helpers, Models.Documents.Temp, the UI and ViewModels Progress namespaces, the FormatDTComponents exporters, Import.Core and Domain.Helpers.Documents.Products. They likely remain from code that moved elsewhere. Other files in the same effort drop their own dead imports, so this is part of a broader tidy-up alongside the new payments and warehouse-document work.

I remove only those lines and keep the imports that are still in use, such as Domain.Models.Catalogs, Domain.Models.Documents, Helpers, the WPF imaging and effects namespaces and ErrorsNavigator. The risk is an extension method or type that resolves only through a namespace I drop. C# reports that as a compile error, not a change in behaviour, so a clean build is the check. Each candidate still needs a look for extension-method use before I delete it. No new test is needed beyond the existing suite still building and passing.